Several view-model handlers and helpers still name their parameters with the generic `obj`, and some locals are named `str`. That hides what each value actually is (a patient, a data grid, a command parameter). Rename them so readers can tell at a glance, and leave all behavior unchanged.

In PatientWindowViewModel, `DeepClone` takes a `PatientDto obj`, returns null for a null input, and otherwise serializes it with JsonConvert into a string called `str` before deserializing it back. `Loaded` takes a `DataGrid obj` and stores it in `_dataGrid`. The names are probably leftovers from generated command-handler stubs. They say nothing about the values, so I'll use `patient`, `json` and `dataGrid`. The same `obj` pattern shows up in the document dashboard and tabular view models, so I'm renaming those handlers' parameters in the same pass to keep things consistent.

These are private or internal method parameters and locals, so callers bind by position and no call sites have to change. The exception would be a caller passing an argument by name, which would still need a look. Behavior is unchanged: the null check, the JSON round trip and the field assignment all stay the same. The existing tests need no new assertions. A build and a clone round-trip check are enough to confirm nothing moved.